The void wrappers that call into native code, such as the constructor, BindToData, UnbindFromData, LimitNavigationElementsAndSetFocusToElement, OnCustomStyleApplied and PostBuild on PitchDrawing, each store the native call's return value in a local that nothing reads. The same dead local recurs in the void wrappers of many other classes. It adds noise and probably triggers unused-value diagnostics that bury real ones. I want these wrappers to stop keeping a value they never use. Every call, its arguments, its order and its exception reporting must behave exactly as they do now.

Each void wrapper in PitchDrawing follows the same steps. It prepares an exception pointer, intPtr, and an argument block, which is either a null void pointer or a one-slot stackalloc array holding the native pointer of the argument. It then calls IL2CPP.il2cpp_runtime_invoke with the method info, the instance pointer from Il2CppObjectBaseToPtrNotNull(this), and the arguments. Any native exception comes back through the out parameter, and Il2CppException.RaiseExceptionIfNecessary(intPtr) handles it. The return value of the invoke goes into intPtr2. No line after that reads intPtr2 in any of these methods.

That local is the whole problem. These are void methods, so the native return carries nothing the managed side needs, and errors arrive through the out parameter rather than the return value. Keeping the return only adds a name that suggests it matters. It probably also produces an unused-value warning at every site. The pattern repeats across other wrapper classes under several names: intPtr2, obj, and a fully qualified global::System.IntPtr intPtr2. So this is not a one-off.

I could assign to a discard with `_ =`, or silence the diagnostic with a pragma. The pragma hides the symptom and would also hide a real unused value later. A discard works, but it adds noise to a call that is already a statement. Calling il2cpp_runtime_invoke as a plain expression statement is the most direct fix. It also keeps every void wrapper in the codebase in the same shape, which matters because the other wrapper files should get the identical edit.

I have to keep everything else the same. The call itself must still run with the same arguments. In the constructor, the native constructor still runs on the object the base call allocated, and that ordering must hold. PostBuild still resolves through il2cpp_object_get_virtual_method so that a derived native override runs, while BindToData and UnbindFromData keep calling the stored method info directly. The standalone IL2CPP.Il2CppObjectBaseToPtrNotNull(this) call at the top of BindToData and UnbindFromData also stays. Its result is discarded too, but it probably acts as a null check on the instance, so it isn't dead code in the same sense. Arguments converted with Il2CppObjectBaseToPtr still pass a null reference through as a null pointer. Only void wrappers get this change. Any wrapper whose invoke result is unboxed or wrapped into a return value needs its local, and I should check for those before applying the same edit elsewhere.

The other files need the same treatment: TacticTeamInstructionOptionEntry, and the FM.UI classes such as PlayerFormMatchRowReference and PlayerFormMatchRatingsStatsReference. That covers their constructors, virtual GetProperties methods, static GetPropertiesInternal methods, and Serialize. The static ones pass IntPtr.Zero as the instance, and that stays. Some files differ in style, for example `out var ex` or fully qualified names. I'll drop the local and leave the surrounding style alone so each edit stays minimal.

A test should pin down that behaviour is unchanged. Calling BindToData or PostBuild on a live instance should still reach native code. A native exception raised inside one of these calls should still surface as a managed exception through RaiseExceptionIfNecessary. Passing null for focusElement or evt should still reach the native side as a null pointer rather than failing early. Beyond that, a clean build with no unused-value diagnostics at these sites is the main signal that the edit is complete.